GetHashCode on our NSX policy model types hashes list properties such as EffectiveSubMonitorConfigs by list reference. Two objects with equal list contents then usually get different hashes, which breaks dictionaries and sets that rely on Equals/GetHashCode agreeing. Hashes should follow list contents.

Right now GetHashCode folds in this.EffectiveSubMonitorConfigs.GetHashCode(). For a List that is reference identity. Two instances that hold equal items therefore hash differently, even though the Equals methods on these models probably compare list contents. That breaks the Equals/GetHashCode contract. The same pattern repeats across many model classes: Results, Subnets, Roles, Members, Tooltip, Ports and so on. So I want to fix every one of them the same way, not only this file.

I'll walk each list and fold in every item with the same multiply-by-59 step, using 0 for a null item. The existing null check on the list stays, but a null list then hashes the same as an empty one whichever way Equals treats them; I should check that. I could have sorted the items or used a set-style XOR, but positional folding matches an ordered SequenceEqual, so I need to confirm Equals is order-sensitive. A test should build two objects with separate but equal lists and assert that their hashes match. A second test should use a list containing a null item.